Several call tests invoke call-session actions straight from the test thread: sending chat messages, attaching files, posting meeting cards and Figma links, downloading an .ics, and picking from Google. The app only ever triggers these from the UI thread, and the session's state appears to be owned by that thread. The tests therefore exercise a path real users never hit, and they can race or fail once that thread rule is relied on. Every such action in the tests should run the way the app runs it, and return values and follow-up assertions should keep working.

Today the chat tests await `ana.Call.SendMessageAsync(...)`, `AttachableFilesAsync`, `AttachWorkspaceFilesAsync`, `PostMeetingCardAsync`, `DownloadMeetingIcsAsync`, `PickFromGoogleAsync` and the Figma calls (`StartFigmaConnectAsync`, `ResolveFigmaLinkAsync`, `PostFigmaLinksAsync`) directly on whatever thread xUnit gives the test. The harness already has `OnUiAsync`, and some tests use it, for example for `SetHandRaisedAsync`. So the convention exists but is applied unevenly. Methods that mutate call state, such as appending to `Chat.Messages` or changing recording and lock state, run off the UI thread in some tests and on it in others.

That matters because the session probably assumes it is touched only from the UI thread. Remote events such as incoming messages, typing, and participant changes are most likely marshalled there. When a test mutates `Chat.Messages` from a pool thread while the UI thread applies Ben's echo or a toast, the two can collide. If the session asserts thread affinity, the call simply throws. In both cases the test is checking a path the view never takes. The right place to fix this is the call site: each action the user would trigger goes through `ana.OnUiAsync(() => ...)` or `ben.OnUiAsync(...)` for the matching participant.

I could make the session marshal onto the UI thread itself inside each public method. That would hide the threading contract and add indirection the real view doesn't need. I could also add per-action helpers on the test parts, but there are dozens of actions across the chat, join, presence, meeting-tools, sharing and calls-view tests. A lambda wrapper at each call keeps them readable and obviously equivalent to the old line. I'll leave plain property sets like `ben.Call.RevealFile = ...` and synchronous calls like `ShowShare` or `NoteLocalTyping` alone unless they turn out to need it.

Several wrapped actions return values, so `OnUiAsync` has to carry the result through. `AttachableFilesAsync` returns a page whose `Items` I read, `ResolveFigmaLinkAsync` is compared to `ResolvedFigmaLink.Ok("Checkout Flow")`, and `StartFigmaConnectAsync` returns a nullable value I pass to `ConnectAsync` with `!`. In the other tests, `SetRecordingAsync` returns a bool I assert on, and `StartTimerAsync`/`StartPollAsync` return an `EventStartOutcome`. I'll confirm there is a generic overload for `Task<T>` and that exceptions surface unchanged. The oversized-message send relies on being refused without throwing, so the wrapper must not add its own error handling.

Assertions that follow immediately, like `Assert.Equal("hello Ben", ana.Call.Chat.Messages.Single().Body)`, read state on the test thread after the awaited UI work finishes. That is the same ordering as before, only with the mutation now on the right thread, so I'll keep those reads direct. The `EventuallyAsync` polls already cope with cross-thread visibility. The same treatment goes to the other call test classes: locking, removing participants, instant-room join, reactions, phrases, recording and consent, roster changes, stopping a share, and starting timers and polls. The idle-music test in the calls view may also need to wait out the player's delay before expecting a track to play, and that still needs a look.

The tests should keep pinning the same behaviour. The trimmed body is the only message Ana holds after the refused oversized one. Ben sees one message, one toast and one unread. Attachments and Figma previews arrive with the expected names and layout, and the .ics contains the summary. Run through the UI thread, these checks now show the actions work under the same thread rules the app imposes, not just by luck of scheduling.